Two things about pop-up dialogs do not work. Calling close on the Message that the constructor returns leaves the dialog on screen, so callers cannot dismiss a dialog they created. A link configured on the Message prefab (hasLink, link, linkText) also never appears: the dialog ignores the prefab's settings, and where a link is shown its label is the URL rather than the link text. Closing through the returned object should remove its dialog, and a prefab-configured link should show its text and open its URL.

The constructor runs on an object that is not part of the scene. It loads the prefab, instantiates it as obj, and fetches obj's own Message as m. Labels and buttons are set on obj, but the link block reads hasLink and link from this, the constructed object, not from m, the component that carries the prefab's values. So a link configured on the prefab is never picked up. The label is also filled with link rather than linkText. close calls Destroy(gameObject), and on the object the caller holds gameObject does not point at the dialog, so nothing is destroyed.

For the link, I read hasLink, linkText and link from m. The local copy of the URL for the listener stays, now taken from m.link. For close, I keep a private dialog field and set it to obj right after Instantiate. close then destroys dialog ?? gameObject. The returned object destroys the dialog it made. The dialog's own component never has that field set, so it falls back to gameObject as before. If a button has already destroyed the dialog, the Unity object is not C# null, so ?? still picks it and Destroy skips it rather than wrongly destroying anything else. I also update the class comment to note that close works on the returned object.

A test should create a dialog, call close on the returned object, and check that no Message(Clone) remains under Canvas. It should also set hasLink, link and linkText on the prefab's Message, build a dialog, click its Link, and check that the configured URL is opened.